The strategy overview's column-settings service no longer builds against the current BrideMex utility library. The unqualified `Foreach` call and the `.Tee(...)` calls used to set up the settings window and the drag-reorder list no longer resolve cleanly. The service needs to compile again with exactly the same behaviour: same column descriptions, same window content and the same rows in the reorder list.

Right now this service pulls `Foreach` in through `using static BrideMex.Utilities.MVVM.RxUtilityExtensions` and calls it bare to build the column-type/description table. It also uses a `.Tee(i => ...)` extension twice: once to set `Child = dragWindow` on the settings window, and once in `ToViewModel` to call `InitItems(rows)` on a new `DragReorderListViewModel` before wrapping it in a `DragReorderViewModel`. After the library update the bare `Foreach` is probably ambiguous with another method now in scope, and `Tee` probably no longer resolves. The other files moving with this point the same way. The ViewModel file now qualifies `RxUtilityExtensions.Filter`, two files add `Logger = BrideMex.Utilities.Logger` aliases, and `ShowTabMask` now takes an argument.

I keep the `using static` so the rest of the file is undisturbed. I qualify only the failing call as `RxUtilityExtensions.Foreach` and import `BrideMex.Utilities.MVVM` for that. I replace `Tee` with `Through`, which I expect to find through `CyleRix.StrategyOverview.Utility` (that still needs a check). I could drop the static import instead, but other calls in the file may rely on it. The key edge case is that `Through` has to run the action and return the same instance, just as `Tee` did. Otherwise `win` and the value passed into `DragReorderViewModel` would change. Beyond a clean build, a test should confirm three things: the window's child is the drag window, the list view model holds `rows`, and the description keys stay unique.